The receipts fixture covers entering, calculating and saving receipts. Nothing checks what happens after a receipt is posted and the user asks it to create invoices. That step is where a receipt turns into an accounting voucher and marks its tickets as paid. If it breaks, the books and ticket payment status drift apart without anyone noticing.

I want a test that walks a posted receipt through invoice creation and checks three things:
- the resulting voucher's amount, posting state and customer
- the payment recorded against the ticket and the ticket's paid flag
- that a second attempt on the same receipt is refused

The other tests in this fixture use the same helpers: `Setup` to make a customer, `NewReceipt` to start a receipt, and `Typed` to enter a ticket and amount. Then they click `btnCalculation` and `btnGhi`. They stop at saving. The button that posts the receipt (`btnPost`) and the button that creates invoices (`btnCreateInvoices`) are never exercised. That path writes to `tblKT_HEADERS`, `tblRC_Payments` and `tblRC_Auditors`, which are the tables the accounting side relies on. So the gap I care about is posting followed by invoice creation.

The flow probably needs more setup than the earlier tests use:
- A voucher type row in `tblKT_LoaiCT` for the agent. I'll insert `UNT` with debit 1121 and credit 1311.
- An agent parameter, `TTN_PTU`, set to 1. I infer this is the switch that makes receipts produce vouchers.
- A user with enough standing to post. I'll create `SUP062` as a supervisor if it isn't there yet, and attach it to the `TESTS` group that `Db.UserWithRights("07.04")` prepares. I'll open `frmReceipts` as that user.

I'm guarding both inserts with NOT EXISTS, so reruns against the same database don't duplicate the user or its group membership.

Invoice creation opens `obvezo.Invoices.frmInvoices` as a dialog. Rather than drive the accounting form in depth, I'll answer it through `Ui.OnDialog`:
- count the rows in its `fpsLine` sheet
- save with `btnGhi`
- close it

The row count tells me the voucher arrives with its lines already built. The test should expect 2, which fits a single debit/credit pair. I'm setting `cboInvOption` to index 0 before clicking so the choice of option is explicit, not left to whatever default the form has.

Most of the weight is on what the database shows afterwards. The header is found by agent and by `SOCT` equal to "RC" followed by the receipt number. It should carry:
- `SOTIEN_VND` of 800000, the amount typed
- `STA_POST` of "1"
- `MADT` equal to the customer's code

`tblRC_Payments` should hold a row linking that header's ID to the ticket with `PAY_VND` of 800000. `tblRC_Auditors` should show `STA_PAY` "1" for the ticket. I'm building the ticket number from "738" plus a unique suffix so runs don't collide on the auditor row.

The edge case worth pinning is a repeat. Clicking `btnCreateInvoices` a second time must not make a second voucher, and the user should see "This receipt has been paid!". No dialog handler is registered for that second click, so an unexpected dialog should probably surface as a failure instead of being silently answered. As with the others, the form closes in a Finally block.